When a preset or archive is recalled, circuit 1 gets no output at all. Its level request is never written, apparently because its engine index is zero. Every known circuit, including the first, should receive its recalled level, and the test output should confirm circuit 1 is emitted.

In FRECALLARCHIVE and FRECALLPRESET, the circuit id is looked up through giIndexForCircuitId, and the result is accepted only when ICIRCUITIND is truthy. The comment says an index of 0 means unknown. The engine actually treats 0 as a valid index, probably the first circuit's, and marks unknown ids with -1, which reads as 65535 once cast to ushort. So the first circuit is skipped on recall, while an unknown id passes the guard and then indexes Circuits with 65535. I will change both guards to compare ICIRCUITIND against 65535, keep the non-zero ICIRCUITID check, and correct the comment so it describes the sentinel.

I am not using a "-1" literal because the value has already been narrowed to ushort. Other code that uses giIndexForCircuitId with a truthiness check probably needs the same look. In the test, I will assert that the recall output now contains "ui.CIRCUIT_PRESET_LEVEL_REQ[1] = 0", next to the existing assertion for circuit 4.